The maze size option's tier names are confusing. Today the smallest maze is called "Short", the mid-size 40x40 maze is "Normal", and the largest is "Extreme". Players read "Normal" as the gentle default, but it builds the bigger two-floor maze with 15 arenas. I want the tiers to read Normal, Hard and Extreme instead. Normal should be the 20x20 single-floor maze with 5 arenas, Hard the 40x40 two-floor maze with 15 arenas, and Extreme unchanged. The start location must still line up with the maze that gets built.

Two places pick maze dimensions from `MistsofAvalorPlugin.ComplexityConfig.Value`, and they have to agree. `ComputeStartLocation` defaults to 40x40 and switches to 20x20 for `MazeComplexity.Short` or 60x60 for `Extreme`. The maze generation path defaults to 40x40x2 with 15 arenas, uses 20x20x1 with 5 arenas for `Short`, and 60x60x3 with 30 arenas for `Extreme`. The enum members are probably being renamed elsewhere: the old `Short` becomes `Normal`, and the old `Normal` becomes `Hard`. So both branches that test `Short` now have to test `Normal`. The 40x40 default stays the fall-through for `Hard`, so neither method needs an explicit `Hard` branch.

I am keeping the default-plus-overrides shape rather than moving the sizes into a shared table. That is the smaller step, and the comments already say the two spots must stay in sync. I will update those comments too, so they describe the 40x40 case as Hard. The worked example stays valid: startX = (0 - 20) * 6 = -120.

One thing I still need to look at is existing config files. A player who saved "Normal" under the old names meant 40x40 and will now get 20x20, and a saved "Short" may no longer parse. It is probably worth a note or a migration. Separately, `AvalorLootManager.PopulateChest` is gaining an extra parameter in another file. The chest-filling call here passes `null` for it, which probably means "no special override", so this call site keeps its current loot behaviour. A test should check that `ComputeStartLocation` gives the same start as generation for each tier: -120 offsets for Hard, and by the same formula -60 for Normal.